The sprint animation is not triggered reliably. The checks that should fire AnimatorSprint compare the player's move state against values that do not mean "sprinting", such as `cc` and `sprint_shengdong`. Sprint animations should play whenever the player is actually in the sprint move state.

Two nearby methods in this file guard AnimatorSprint on eMoveState. One compares against `Enum_PlayerMoveState.cc` and the other against `Enum_PlayerMoveState.sprint_shengdong`. The second method can log eAnimatorState and eMoveState and return early before it reaches that check. What `cc` and `sprint_shengdong` stand for is unclear. Neither one is simply "sprint", so the sprint animation probably never fires, or fires at the wrong times. BuffManager has the same mistake: it checks `PlayerManager.Enum_MoveState.DefaultState` before calling AnimatorSprint, so that now has to compare against `Enum_PlayerMoveState.sprint` too.

I'm making both guards compare eMoveState to `Enum_PlayerMoveState.sprint` and leaving the early-return conditions as they are. After this, `cc` and `sprint_shengdong` may have no users left. That needs a look before anyone removes them. A test should set eMoveState to sprint, trigger a buff start and a buff end, and assert that AnimatorSprint runs. It should also assert that AnimatorSprint does not run for other move states.